The forge tests and the gacha tests each carry an identical private helper that reads the game's save back from the Google Play cloud. Both copies carry their own Google Play saved-game and text-encoding imports. This duplication means any change to how the cloud save is read must be made twice and can drift apart. The tests should share one cloud-read helper, and their assertions should stay unchanged.

Today ForgeTests and GachaTests each define a static Cloud() method. It opens the "SaveData" snapshot through PlayGamesPlatform.Instance.SavedGame with DataSource.ReadCacheOrNetwork and ConflictResolutionStrategy.UseLongestPlaytime, reads the binary data and decodes it as UTF-8. The result is assigned from inside callbacks, so the helper relies on the test host running those callbacks synchronously before the return. Otherwise it would return null. Moving the body verbatim keeps that behaviour. TestScene already collects shared scene-building helpers for tests, so a public static TestScene.Cloud() belongs there. A separate utility class is not needed.

The forge test asserts that the returned text contains "sw_0057". The gacha test parses it twice with JsonParser.jsonReader to reach "Playerdata.dat". Both call sites just switch to TestScene.Cloud(). With the helper gone, System.Text and the GooglePlayGames.BasicApi and SavedGame usings become unused in both test files and can be dropped. GooglePlayGames itself stays, presumably because other code there still uses PlayGamesPlatform, which is worth a check. TestScene gains those imports instead. The same pass also lets PrincessTests reuse a shared starter-weapon setup. No new test is needed, since the existing forge and gacha cloud assertions already pin down the helper's output.